The method that builds the drug-name part of the ward dispensing query is hard to read. The variable holding the numeric "duoc.tenthuoc" setting is named like a drug-name column. The two SQL fragments it builds, one for the SELECT list and one for the GROUP BY list, have opaque numbered names. Anyone changing a naming format has to work out which string goes where. The local names should say what each one holds, and the comments should match them. The generated SQL and the query results must not change for any setting value.

Today the method reads "duoc.tenthuoc" through getThamSo, prefixes "0", and converts it with Convert.ToInt16 into a local called _tenhh. It then switches on that value to build two strings. _sql0 holds the expression that produces the displayed drug name, aliased as tenhh, and in case 0 also b.hamluong. _sql01 holds the bare b columns that expression depends on. _sql0 is spliced into the SELECT list after a.mahh, and _sql01 goes into the outer GROUP BY after a.mahh.

The trouble is purely the naming. _tenhh is not a name at all but a format selector. The SQL column name tenhh is what ends up in _sql0. So the identifier that looks like the column is the integer, and the string that actually produces the column is called _sql0. _sql01 reads as a continuation of _sql0 rather than as the grouping list. The comments already have to explain that _sql01 must mirror the columns used in _sql0, which shows the names are not carrying the meaning.

I will rename the integer to tenthuoc, after the setting key it comes from. The SELECT fragment becomes tenhh, after the alias it produces. The grouping fragment becomes selecttenhh, because it lists the columns selected to build tenhh. I considered keeping the underscore-prefixed style that _sql uses elsewhere in the method. But _sql is a genuine accumulator of full statement text, while these two are named pieces of it. Tying them to the column they feed is clearer than another numbered _sql variant. I am not restructuring the switch into a lookup table or a helper either. That would alter more lines than the readability problem calls for, and it would make it harder to confirm that every branch still emits the same text.

The comments that mention the old names need to follow. These are the note in case 0 about the grouping list needing every b column, and the note near the SELECT about hamluong appearing both inside the fragment and again as its own column. Every string literal appended in each case must stay character for character the same, spacing included. That covers cases 0, the shared 1/3 branch, 2 and 4 through 9, and the default. The concatenations into _sql must also keep their surrounding commas. The names are local to the method, so nothing outside it should be affected. A quick search for _sql0 and _sql01 elsewhere in the class is still worth doing in case a similar block was copied nearby.

Edge cases stay where they were. An empty setting still becomes 0 through the "0" prefix. A non-numeric value still throws from Convert.ToInt16. Values outside 0 to 9 still hit the default, which matches cases 1 and 3. In case 0 the SELECT list still carries hamluong twice, because b.hamluong is both inside the fragment and added explicitly. The rename does not touch that. I only keep the comment describing it accurate under the new name.

A test should pin down that, for each setting value 0 through 9, for an empty value and for one out-of-range value such as 10, the final _sql text handed to NpgsqlCommand is identical before and after the rename. Ideally the query should also run against a test database so that PostgreSQL still accepts the GROUP BY in every branch.